The menu screen tests for the challenge tabs and the event reward list are unreliable. They leave debug output behind. The challenge test switches tabs by setting a toggle's state directly rather than tapping it the way a player would. The event reward test waits a fixed number of frames after pressing the reward button and then checks the rewards, so it passes or fails depending on timing. I want these tests to act like a real player and to wait only as long as the screen needs. Then they test what users do and give a clear pass or fail with no leftover diagnostics.

Right now the shared `Click(parent, path)` helper always finds a `Button` under the path and taps it. The challenge test works around this for tabs by writing `isOn = true` on the `Toggle` components named `TglNormal` and `TglDaily`. That skips the pointer-click path a user would take. Whatever the screen hangs off the click, rather than off the value change, probably never runs, which would explain the `DEBUG` line dumping every `TextMeshProUGUI` and `ChallengeMode`. The event test also carries leftover probing: it reflects into `MenuEventManager` for `top_`, `isShowDialog_` and `seqId_` after a blind `RunFrames(30)`.

For the toggles, I'll teach `Click` to handle them. If the target has a `Toggle`, the helper sends `OnPointerClick` with a fresh `PointerEventData` and returns. Otherwise it falls back to the existing `Button` path. The tests can then say `Click(tabs, "TglNormal")` just as they do for buttons, and the tab switch goes through the same handling a real tap does. I considered a separate toggle helper. Keeping one entry point means callers don't need to know which control a path names. The cost is that a path with neither component still fails on a null lookup, as it does today.

For the reward list, I'll replace the fixed frame count with `EngineLoop.RunUntil(() => rewards.Find("PlateEventReward2") != null)` and assert that it returns true. That ties the wait to the condition the following asserts depend on. `RunUntil` presumably has its own frame limit and reports failure instead of hanging, but I still need to confirm that. Waiting for the second plate should be enough, since both plates are then checked for `activeSelf`. If the plates can exist before they are activated, the check may need to look at activity instead of existence.

All the debug writes and reflection go away, so the tests stop depending on private field names. After this, the challenge test should pin down that tapping Normal hides the second challenge and tapping Daily shows "日課" but not "常連". The event test should pin down that both reward plates appear and are active after pressing `BtnReward`.